In the leader-drawing code, the cursor captured before the leader text is appended has an opaque name, `one5`. That makes the spacing and drawing steps hard to follow. It should get a name that says it marks where the leader text starts, with behavior left exactly as it is.

The leader code builds a fresh `TextLayout` and stores its cursor before appending the leader text. After the append it stores the cursor again as `one6`. It then calls `TextCursor.SetCharSpacing(one-one7, ...)` over the span between the two cursors and draws that same span with `DrawText` as a `TextRange`. The first variable's name, `one5`, says nothing about its role. Only the "Remember start point" comment hints at it. Renaming it `startCursor` makes both uses read as "from the start of the leader text to the end."

This is purely a local rename. The variable appears in three places, all in this block: where it is declared, in `SetCharSpacing`, and in the `TextRange`. No other file has to change. I am leaving `one6`, `one7` and `one8` as they are, to keep the change small. No new test is needed. The existing leader-rendering output should stay identical, including the width forced to `one * leaderText.Length`.